The chip model flag checks in this file are written as bare numbers: 8192 for the direction button, 8388608 for the setting change button, 512 and 2048 for the move button, and 65536 for the time-zone body tint. A reader cannot tell what each number means without cross-referencing the model data, and a typo in one would go unnoticed. The task is to make these checks read by meaning, matching how flag checks are expressed elsewhere in the form code. Behaviour must not change: every button and tint should appear under exactly the same conditions as today.

Right now the drawing code passes raw integers to Check. A model with 8192 set gets no direction button during STATE_BUILD or STATE_REPLACE. The setting change button is hidden when 8388608 is set. The move button needs both 512 and 2048. At priority 0, a person standing on a chip with 65536 set is tinted from timeZoneColors_[0]. The comments next to these checks repeat the numbers, so the only explanation of each flag is a number.

data.ChipModel already has named flag constants (FLAG_WOODEN_DEVICE is used elsewhere, for example). The sibling form files are moving to names for the same values: FLAG_ROTATE_NO for 8192, FLAG_REPLACE_NO for 8388608, FLAG_SELECT for 512, FLAG_BUILD_ENABLE for 2048, and FLAG_TIME_ZONE_COLOR for 65536. I will use those same constants here and not define local aliases, so each flag has one source of truth. This file refers to the model type as data.ChipModel, so I will qualify the constants the same way. The existing comments can keep their numbers, which still serve as a cross-reference.

The main risk is a name that maps to the wrong bit. For each replacement I need to confirm that the constant's value equals the literal it replaces. A second risk is mixing up instance and static access, since Check is called on both ChipModel and MapChip. The constants are static, so that is fine. Other literal checks in this file and elsewhere still need a look. No behaviour test is really needed. The useful check is that each constant equals its old literal, and that the buttons and tint appear under the same conditions as before.